The Subprocess class wires up its process events inconsistently, which makes it harder to read and maintain. The stderr handler's name does not follow the .NET event name it serves, and Exited is subscribed and unsubscribed with explicit EventHandler wrapping while OutputDataReceived is not. A trailing comment in Close also carries a typo and repeats what the comment above it says. This should be tidied with no change in behaviour.

Right now the constructor subscribes OnOutputDataReceived to OutputDataReceived, but the stderr handler is called OnOutputErrorReceived, which reads as if it handled stdout. I'm renaming it to OnErrorDataReceived so it mirrors ErrorDataReceived the way the stdout handler mirrors its event. Its body stays the same: it forwards non-null e.Data to the error callback. Exited is attached with new EventHandler(OnExited) and detached the same way inside OnExited. I'm switching both to the method-group form. A method-group subscription builds an equivalent delegate, so removal still matches and nothing changes at runtime.

In Close, the check for a non-null process that has not exited before calling Kill stays. The trailing comment says the same thing as the comment above it, and it misspells "crash", so I'm dropping it. OnOutputErrorReceived is private, so I probably only need to update the one subscription, but I'll search the project to be sure. No new test is needed. Existing tests should still show stderr lines reaching the error callback and the exit code reaching exited.